The site-replacement test class has two jobs. It checks the video-site parsing against a local server. It also runs the ffmpeg conversion chain, which calls the real `ffmpeg` and `ffprobe` programs to build a clip, convert it, and inspect the result. The class should cover only the site replacement. The conversion tests make the suite depend on external tools and on ffmpeg's exact error wording, and they pull temp-folder setup into every test in the class. The class should run with nothing beyond the local server.

Right now `SiteReplacementTests` implements `IDisposable`. Its constructor creates a GUID-named temp folder and `Dispose` deletes it again. Two tests use that folder. `ConvertToMp3_ProducesAudio` shells out to `ffmpeg` to make a one-second test clip, converts it through `MediaConverter.Convert` with "-vn", and then asks `ffprobe` for the stream type. `FailedConversion_ThrowsWithFfmpegsMessage` expects a `ConversionException` whose message contains "missing.mp4", so it relies on whatever text ffmpeg prints. The private `Run` helper starts a process and reads only standard output. If `ffmpeg` is not on the path, `Process.Start` probably throws, and the test fails for reasons that have nothing to do with the code under test. The class summary even calls the class "the ffmpeg conversion chain" as well as the site replacement, which shows it has two concerns.

I plan to delete both conversion tests and the `Run` helper rather than guard them with a skip. Keeping them would still mean hand-rolled process plumbing in a class that is about page parsing. Once they are gone, the folder field, the constructor, `Dispose` and the `IDisposable` interface have nothing left to serve. The `System.Diagnostics`, `System.IO` and `System.Threading` usings then fall away too, and I will narrow the summary to the local-server replacement. I still need to confirm that the remaining tests, such as `Page_GivesOneQualityPerSourceWithItsSize` and the `ParseStatus.ConnectionError` case, do not touch `_folder` or `Path`.

The same cleanup pass trims other test files. It drops the filename-index and mediator tests and adds coverage for the speed-limit choices and the adult safe-preview cover. Nothing new is needed in this file. The remaining tests should simply keep asserting what they already assert and should build without the removed usings.